The test suite names its tests and comments after numbered "jobs", for example Job10_LobbyShowsUserAndGames, or "Jobs 10-15" in a file header. Those numbers mean nothing to anyone reading the project now. Test runner output and failure reports show opaque prefixes, and comments point at job numbers instead of the behaviour under test. The lobby tests, like the rest of the suite, should be named and described by what they check alone: showing the user and games, selecting a game, pushed coins, changing the password, logout and the agent report. The assertions and behaviour should stay exactly as they are.

The lobby test class, LobbyTests, has six facts named Job10_ through Job15_. Each has a comment that opens with "Job N:", and the file header says "Jobs 10-15". The numbering adds nothing: the rest of each name and comment already says what is tested. The numbers only make sense against some outside list, and that list is not part of the code. When a test fails, the runner shows Job12_PushedCoinsRaiseBalance, and the prefix is noise.

The fix is to drop the numbering in every test file at once, so the suite reads the same everywhere. In this file that means renaming each method to its descriptive tail: LobbyShowsUserAndGames, SelectGameLoadsIt, PushedCoinsRaiseBalance, ChangePassword, Logout and AgentReport. Each comment keeps its sentence, without the "Job N:" lead and with the first word capitalised. The header becomes "The lobby, through the host's scenes…". I considered keeping the numbers in a trait or category instead, but that would preserve a mapping nobody uses. Plain descriptive names are simpler.

The names need a check for collisions. "Logout" as a method name sits inside LobbyTests, which also calls a Login helper from the static Host import. If Host exposed a Logout helper, an unqualified call to it inside this class would bind to the new test method instead. That needs a look. The lobby bodies don't change, so the rename by itself breaks nothing here. In other files the same stripping leaves short names like Round, Betting and Result, which are fine as class members. Where the tail is too vague or would clash, I pick a clearer one, as with BarcodeAutoScannerBursts and DatePickerPicksUpToToday in OwnClassTests.

Other files carry cross-references that have to change too. The shell tests header says "Jobs 1-9". The own-class comments say things like "the round trip is Job05", which now has to name WebGLTransport. Lists of jobs such as "19, 22, 26, 29" become descriptions: the ticket desks, the agent report. Any CI filter, script or doc that selects tests by the Job prefix would stop matching, so I should search the project for "Job" filters before finishing.

Test bodies stay as they are, so there is nothing new to pin down. The check is that the suite still discovers and runs the same number of facts, all passing, under the new names, and that no "Job" reference is left in test names or comments.